The end-to-end tests that drive the app against the simulated device cover the configuration and preset editors, but nothing yet exercises the dashboard. A regression in how the dashboard recalls a preset, or in how it switches a window's input, could go unnoticed. We want coverage showing that recalling a preset from the dashboard updates both the on-screen window and the device. We also want coverage of input switching: in normal mode the device changes only after a Take, and in immediate mode it changes straight away.

The test class already has a connected-program harness built by StartConnectedAsync, a simulated device I can query through _device.Get, and an existing scenario that moves between pages through the header's commands. That scenario looks up the header inline with program.Views.Shown.OfType<HeaderViewModel>().Single(). The new dashboard tests need the same lookup to reach "GoDashboard", so I'll pull it into a small Header(program) helper and use it in the existing test too. That keeps each navigation step to one readable line.

For preset recall I set the application's DashboardExecutionMode to Synchronised first, through the IApplicationService resolved from Mvx. That way the commands run against the device in a way the test can await, and I don't have to race background work. After navigating, I take the DashboardPageViewModel from Views.CurrentPage and use its SelectedDashboardViewModel. The harness configuration probably holds exactly one preset, so Assert.Single gets it. After running "SelectPreset" the test should confirm three things. The preset's state becomes PresetState.Current. The single source window on the dashboard now has RotateDeg 90. The device reports Window1.RotateDeg as "90" and Canvas1.StbdCurrent as "Stbd1". Checking both the view model and the device catches a failure in either direction.

Input switching is the subtler case, because it has two modes. Outside immediate mode, selecting the "Camera" input on the window should only preselect it. Its CurrentState becomes 0 and the device still reports Window1.Input as "Slot2.In1". Only after "Take" does the device show "Slot2.In2". I assert the unchanged device value before Take on purpose, so that sending too early fails the test. Then I set IsInImmediateMode on the page and select "Laptop". Its state becomes 1, and the device should go back to "Slot2.In1" without a Take.

I'm not confident the immediate-mode send is awaited by the command the way Take is. It may be dispatched asynchronously even under synchronised execution. So instead of asserting right away, I poll the device up to 50 times with a 100 ms delay and then assert. This bounds the wait without making the test flaky. No production code needs to change. The aliases "Camera" and "Laptop" and the slot-2 input names have to match what the harness configuration provides, and I'll check that before relying on them.